After a daily challenge is started, the player's remaining ticket count in the client is not refreshed. A second try in the same session is then probably treated as still covered by a ticket instead of costing gems. The second try should pay gems, with the client and backend balances agreeing.

In MainMenuController.StartDailyChallenge, the CloudScript call consumes a ticket on the backend. The callback then reads the challenge from DataStore.LocalPlayerData, sets the hole and wind, and starts the round. Nothing reloads the user read-only data, so DailyChallengeTicketCount on the client probably keeps its old value until something else refreshes it. The carrousel button most likely decides between using a ticket and spending gems from that local count, so a second click in the same session takes the wrong branch.

The simplest fix is to call PlayFabManager.ReloadUserReadOnlyData at the top of the success callback, so the ticket count is read back once the backend agrees. I would rather not decrement the count locally, because that could drift from what the server actually did. The reload is asynchronous and the round starts right away, so the count updates a little later, which is fine for a later click. The docs comment needs updating to say this.

A test should log in and click the challenge item, then wait until the local ticket count reaches 0. It should click again and check that the local Gems and the backend "NG" balance both end at 25.